Across RegionOfInterestLib, the scaling and geometry arithmetic is full of redundant casts, such as casting an int to double when the other operand is already a double. They clutter the code and trigger analyzer warnings. Remove them without changing any computed value.

In this control, the scale factors _ScaleX and _ScaleY and the paint-time scaleDisplay are computed as a casted ClientSize.Height divided by a casted height. Casting the divisor to double is enough to make it floating-point division. C# then promotes the int numerator implicitly, so the left-hand (double) does nothing. The same pattern turns up in the sibling controls: cosine and sine terms, constants added to floats, and ScaleX/ScaleY results assigned to float fields. I need to keep at least one double operand in each division. Dropping both casts would quietly switch to integer division, so a 240-high control over a 480-high image would give 0 instead of 0.5.

The zero-height case should stay as it is. With a double divisor, a zero expected height still gives infinity rather than an exception. The later (int)(GetImageHeight() * scaleDisplay) keeps its outer truncation cast, which does real work. A test should pin the scale for 240 over 480 at exactly 0.5 and the drawn size derived from it. Another should confirm that a zero expected height still produces an infinite scale with no throw.